The TUL building-completion list page ("Trabajar con Terminaciones de Obra") in the calque programs cannot be built or served. Its parameterless constructor sets nothing up, so the page has no context or data stores. Two of its methods are declared as overrides where that does not compile. Its initialization is split across two pieces of the same partial class, and the grid's data store is never created in the piece that runs. The page should compile, start as a main page under the WorkWithPlus theme, and have every field it reads, including its data store, set before its grid queries run.

Today the parameterless constructor of controltramiteorterminaciontulww is empty. Everything after it assumes a live context. initialize builds SDTs with `new ...(context)` and asks `context.GetSession()` for AV70Session, and the grid's cursors need a DataStoreProvider bound to that context. With the constructor as it is, the first of those calls meets a null context. So the first fix is to do what a main web object needs: create a GxContext, load the data stores into it, mark it IsMain, and set the default theme to WorkWithPlusTheme. That matches the constructor of the new export procedure this list calls from its 'DoExcel' button. The export, unlike the page, also keeps its own dsDefault.

Second, GetWebParm and executeCmdLine are declared `public override`. The class is partial and derives from GXDataArea. These two methods are probably not virtual there in this form, and as written they stop the class from compiling. I still need to check against the base class. Dropping `override` keeps them callable as ordinary public methods with the same behaviour. The comment on executeCmdLine still holds: only a single argument is copied into the first web parameter. I am not changing the bodies.

Third, and the main part: initialize. Another piece of this partial class, controltramiteorterminaciontulww.12.cs, has its own initialize. It sets fields this one does not: the pagination bar's selected page, the three dynamic-filter variant strings, Gx_date, the title-settings-icons SDT, the expediente filter text, the several Jsonclick strings, AV6WWPContext, the session, the Excel filename and error message, and above all pr_default. Two methods with the same signature across partial declarations will not compile. Deleting the other one alone would lose those assignments. So I fold its assignments into this initialize and remove the duplicate from that piece. I prefer one initialize over splitting the fields into a second helper, because the page lifecycle calls initialize once and anything outside it is simply not run.

The data store has to match the cursor class controltramiteorterminaciontulww__default exactly. The first cursor, H00RI3, carries the row buffers in the column order its fetch fills: solicitante, predio, pantalla, prorroga, the term variante and tramite, the status columns, the CatTramitesDU fields, the document term fields, the expediente, the ids, and the m2 sum, each with its null flag where the column is nullable. The second cursor, H00RI5, carries the grid record count. A wrong position or a missing null flag here would fail or mis-assign at fetch time rather than at compile time, so I need to compare the list against the cursor's getResults. initialize also ends by disabling the read-only vigencia-fecha-with-tags edit and clearing Gx_err, like the other piece.

The ordering edge case is that initialize reads context, so the constructor must set context first. It does, and the constructor that takes an outside context, if there is one, needs the same check. AV70Session relies on a real HTTP session being available when the page runs.

A test should construct the page with no arguments and confirm the context, IsMain and theme. It should run initialize and confirm pr_default is non-null, AV6WWPContext and AV70Session are set, and the string fields are empty rather than null. It should load the grid once to show H00RI3 rows and the H00RI5 count come back, and show the export button still returns a filename or an error message.